When the player reaches the robot boss, the game asks the engine for the scene "EndScreen", but no such scene is registered, so the game cannot load it. The end screen should be loadable like "MainMenu" and "InGame", with the credits, a button back to the main menu and a quit button, so that finishing a run works end to end.

Right now the static class Scenes registers only two scenes with EngineHost.RegisterScene: MainMenu and InGame, and their names live in the constants S_MAIN_MENU and S_IN_GAME. GameUIActions.OnGoToRobotBoss loads "EndScreen" with EndScreenState, and that name has no builder behind it. I want to write the builder, BuildEndScreen, next to the other menus' objects in Scenes.Menus.cs. It makes a root with a CinematicClick holding one blank page, which EndScreenState listens to, plus EndScreenAction and QuitApplication. In this file I only need a third name constant, S_END_SCREEN, and a third registration line beside the two existing ones. Keeping the name as a constant, as the other two are, means the game's loader and any test use one spelling instead of a bare string.

The summary at the top of the class lists which scenes exist and where they are built, so it has to name "EndScreen" and Scenes.Menus.cs too. The end screen is its own scene and does not pass through the World root, so none of the partial hooks apply to it. A test should reach the robot boss, check that the scene loads in EndScreenState with the credits present, and check that the back button returns to MainMenu without errors.